On the parameter dialogs of our Stimulsoft reports, the copyright line "(c) DRABERIX Solus Report" is cut off at the right edge, so users see an incomplete credit. In this report's dialog the "Plano Conta Até:" caption is also clipped. Both labels should show their full text at the current 8pt Microsoft Sans Serif font. The copyright line appears on many report dialogs and should look the same on all of them. The dialog layouts should otherwise stay as they are.

In this dialog, LabelControl7 holds the copyright text in a box 136 wide at (8, 416). LabelControl9 holds "Plano Conta Até:" in a box 88 wide and 24 high at (8, 192). At 8pt Microsoft Sans Serif neither width fits its text, so the last characters are dropped. The same 136-wide copyright label appears on many other report dialogs under different control names, such as LabelControl5, LabelControl2 and LabelControl22. One of them reads "(c) Exemplar Solus Report". So this is one width that was copied everywhere, not a problem in a single file.

I'll change only the widths and keep every position and height. The copyright labels go to 152 and LabelControl9 goes to 96. I could shrink the font or shorten the text, but that would change how the dialogs look, and a uniform 152 keeps every copy alike. Each control stores its geometry twice, in ClientRectangle (a RectangleD) and in Size, so both must change together. Otherwise the designer and the runtime will disagree.

The main risk is running into neighbouring controls. At x=8 the copyright label now reaches x=160, and LabelControl9 now reaches x=104. What sits to the right of each, probably buttons next to the copyright line and an input beside LabelControl9, still needs a check so nothing overlaps. The labels placed at x=0 or x=16 shift their right edge to match. Any layout comments that give the label's end coordinate should be checked against the new width. A test, or at least a visual check, should confirm that both strings render in full and that no control overlaps another.